A Quantity with no owning business object cannot round-trip through binary serialization. Serializing only logs a critical message, and deserializing it then fails. A standalone Quantity should serialize and come back with its stored value intact, not break when reloaded.

When both mBusinessObject and mSerializedBusinessObject are null, GetObjectData only logs a critical message. It writes no jobCode, tableName or businessObjectUID entries. The deserialization constructor always reads those three with info.GetString, so on such a stream it probably throws because the entries are missing. That loses a value that was otherwise fine. The fix is to write null strings for all three keys in that branch. On the way in, the constructor reads jobCode first and returns early when it is null, which leaves mSerializedBusinessObject null, the same as before serialization. I'd rather keep a uniform set of keys than wrap each read in a try/catch or walk the SerializationInfo entries. Checking jobCode alone is enough, since all three are written together.

A test should serialize a Quantity built with a null owner and a value of 12.5 through BinaryFormatter and assert that StoredValue is 12.5 after deserialization.